The WinForms event handlers in PMNumDataPrep hold throwaway locals: a temporary index, decimal copies of NumericUpDown values, an explicit decimal cast before assigning an int. Each one is used once and serves no purpose. This makes simple handlers harder to read. They should be cleaned up so each one states its intent directly, with no change in behaviour.

In this form file, Handle3DEvents_MouseLeave sets a local index to -1 only to pass it to Toggle3DFlags. numREFLAYERSPIN_ValueChanged copies numREFLAYERSPIN.Value into a decimal before casting it to int for objC2DCalculation.iProductionLayer. The reset path casts iProductionLayer to decimal into a local and then assigns that local to the spinner. None of these locals is read again. I'll inline them. I keep the int cast in the ValueChanged handler, because decimal to int is an explicit conversion. In the other direction I drop the cast and rely on the implicit int to decimal conversion. That conversion is exact, so the value given to numREFLAYERSPIN.Value is the same as before.

The order of side effects stays as it is. iProductionLayer is still set before it is compared with GetReferenceLayer(), and bReferenceLayerSetByUser is still cleared after the display updates. The other forms have the same pattern, such as numDropCompletion, the zoom box points and pen colours, so I'm cleaning those in the same pass. There is nothing new to test. An existing check that the reference layer spinner and iProductionLayer stay in sync in both directions is enough, if there is one.